The right-click context menu on KForm is still the stock Windows Forms menu. It does not behave or look like the project's own controls. It should use the project's context menu control so it matches the rest of the app. Its items (font size, serif and the rest) must keep working as they do now.

In KForm's InitializeComponent, contextMenuStrip1 is built as a plain System.Windows.Forms.ContextMenuStrip using this.components. Its items, such as fontSizeToolStripMenuItem, serifToolStripMenuItem and the separators, are ordinary ToolStrip items. The simplest fix is to construct the project's own context menu type, in the DXLog.net.Controls namespace, at that point. Patching renderer or colours after InitializeComponent would spread menu setup over two places and only cover this one form. The custom type probably derives from ContextMenuStrip, so the field type and the item wiring may not need to change. I still need to check the field declaration and any code that casts or compares the menu.

A nearby grid hides its sun/moon column, and that code now sets the width to the column's MinimumWidth instead of 0. The comment there says a column refuses a width below that minimum. A test should open the menu, use each item, and confirm the hidden column's width is accepted when the sun display is off.